The tuple element names in the pull-side foreign-key lookup tables of SyncService say little about what each field holds, and they don't match the names used where these lookups are consumed. Please rename them so each field's role (sync-id column, FK column, target table, comma-separated flag) reads clearly. The sync behaviour must not change.

Right now _selfReferentialPullTypes exposes its tuple as SyncIdColumn, ScalarColumn and TargetEntity. _arrayFkByFkCol, built from _pullArrayFkResolutions, exposes SyncIdColName, TargetEntity and FlagOnly. The values are plural table-style names like "ItemCategories", so TargetEntity is vague. The two dictionaries also name the same ideas differently. I'll give the self-referential map SyncFkCol, FkCol and TableName, and the array map SyncIdCol, TargetTable and IsCommaSeparated. IsCommaSeparated is probably what FlagOnly really means for these array FKs, but I still need to confirm that against how the flag is read. I'm leaving the source record in _pullArrayFkResolutions as it is, because the ToDictionary projection already maps between the two shapes by position.

Tuple element names only matter when fields are read by name, so any member access using the old names in this partial class will stop compiling, and the compiler will point at every one. Positional deconstruction keeps working. Alongside this, the drain call's isPullDirection argument becomes includePersistedQueue, which describes what the flag actually does. Since nothing should behave differently, existing pull tests for self-referential and array FK resolution should pass unchanged.